In the money-flow pop effect in MenuEffectsUIController, the local variable that holds each spawned piece is called `Object`. That name is capitalised like a type and is the same as Unity's base `Object` class. Inside the method, the type and the variable read the same, and the `Destroy` call in the completion callback is easy to misread. Please give the variable a clear, descriptive local name. Nothing the player sees should change: the scale pop, the two-leg move and the destruction at the end must all behave exactly as they do now.

For each pop, the coroutine plays a gain sound and instantiates `prefabToPop` under this transform. It places the new object at `originPosition`, then sets its local z to 0 so it sits on the controller's plane. It scales the object up to twice its size over 0.3 s and back down over 0.3 s after a 0.7 s delay. A DOTween sequence moves it first to a midpoint offset by `angleX`/`angleY` and then to `destinationPosition`, and destroys it in `OnComplete`. Every one of these steps after the gain sound goes through a local named `Object`. That name shadows `UnityEngine.Object` inside the method, so `Destroy(Object)` looks like it is acting on a type rather than on the spawned instance.

The fix is only a rename. I'll call it `piece`, because the existing comments already call the spawned thing "the piece", and lowercase matches normal C# local naming. I'm not restructuring the code or pulling the tween setup into a helper. Keeping the change purely mechanical makes the review trivial and removes any risk of changing timing or ordering. The stray space in `Object.transform .DOMove` is harmless and I'll leave it alone so the change stays a pure rename.

The one place that needs care is the lambda passed to `OnComplete`. It captures the local, so it has to refer to the renamed variable, which it will once every use is updated. Since the variable is declared inside the loop body, each iteration gets its own capture, same as before. Nothing outside this method should refer to a local, so I expect no other file needs to change, though a quick search is cheap. There's nothing new to test. A check that a spawned piece is destroyed after the sequence completes, or a manual play-through of the effect, would confirm the behaviour is unchanged.